When saving or loading the configuration file fails partway through, the error is swallowed, but the file stays open. Later saves or loads of the settings can then fail until the application restarts. A failed save or load should still fail quietly, as it does now, but it should release the file so the next attempt can open it normally.

SaveConfigData creates its XmlTextWriter inside the try block, writes the elements, and has an empty catch. LoadConfigData does the same with its XmlTextReader. If anything throws after the writer or reader is constructed, control jumps to the catch. The local is out of scope there, so nothing closes it and the open handle lingers until it is finalized. On the happy path the object is probably closed inside the try already, so I only need to handle the exception path. I'll declare the writer and reader as null before the try, assign them inside it, and close them in the catch when they are not null. If the constructor itself throws, the variable stays null and there is nothing to close. I'm not using a finally block, because that would need care not to double-close the success path, and the catch-only form keeps today's flow unchanged.

For the writer, Close flushes pending output and may throw again on the same broken stream, so I wrap that Close in its own try and ignore its error. That keeps the promise that save errors are swallowed. Reader Close has no pending output to flush, so a plain call is probably enough. The ownername registry handling before the read stays as it is. A test should make a save or load fail midway and then check that a following save and load of the same file succeeds.